A hold result from the pulse path comes out with lowercase keys, pressureValue and message, because it is written with Newtonsoft. Other places produce PressureValue and Message. Consumers that read the hold output need one key spelling, whichever serializer writes it.

Today HoldOutput has only System.Text.Json's JsonPropertyName on its two public fields. That attribute fixes the names to PressureValue and Message, but only when System.Text.Json does the serializing. The doc comment says the serialized names are PressureValue and Message whatever the field names are. Newtonsoft ignores JsonPropertyName and falls back to the field names, pressureValue and message. So the output shape depends on which serializer ran. The test helper Plateau reads "pressureValue", which probably matches the Newtonsoft output today.

I could rename the fields to PascalCase, but then naming policies or camel-case resolvers might still change the output. Switching PulseInput to System.Text.Json means touching code outside this class. Adding Newtonsoft's JsonProperty next to each existing attribute pins the names for both serializers in one place. I'll update the doc comment to say so. The test helper Plateau needs to read "PressureValue", and the test should check that the Newtonsoft-produced hold output carries that key.